In the photo-capture code, the local variable names are misleading. The full-size photo bytes are called `resizeImage`, which reads like an action, and the resized output is called `imageArray`, which is vague. Readers mix up which bytes are previewed and which are uploaded. Renaming them to describe their contents would make this clear without changing behaviour.

Right now the method reads the rotated photo stream into a byte array named `resizeImage`. It wraps that array in a MemoryStream that the preview lambda for `Image` keeps returning. It also passes the array to `imageResizer.ResizeImage(..., 800, 600)` and stores the result in `imageArray`, which is then Base64-encoded into `ImageSource`. The comments already say the unresized bytes are for display and only the resized ones are sent, but the names go against that. `resizeImage` sounds like a verb or like the already-resized result, and that is the exact confusion the comments are trying to prevent.

I'll rename the first array to `photoBytes` and the resized one to `resizedPhotoBytes`. Both are locals, so nothing outside the method is affected. The stream handling, the resize dimensions and the Base64 assignment stay as they are. No new test is needed because behaviour doesn't change, but the method still has to compile and upload the same encoded string.